The HUD test covers the overlay toggles (zones, blueprints) but never clicks the roof visibility button. A regression in its cycle could slip through unnoticed. The test should show that each click moves the roofs through none, walls only, and all, and wraps back to the start.

The test already clicks the zone toggle and checks that the zones tilemap's active state flips. It then goes on to the blueprints toggle. The roof button sits beside these overlay toggles; the startup code's comment says the roof button is the scene's, not one of the toggles built there. That is probably why it was missed. Unlike the others it is not a boolean. BuildManager.roofVisibilityState steps through None, WallsOnly, All.

I'll fetch the button through Hud<RoofVisibleToggleButton>().zoneVisibleButton. The field name is odd for a roof control, but it is what the component exposes. I won't assume a starting state. I'll read the current state, find its index in a None/WallsOnly/All array, and click once per entry. After each click I assert the expected next state modulo the array length. The full loop pins down the wrap from All back to None and ends on the state it started with, so later assertions aren't disturbed.